The dialog helpers paste the message, title and type straight into a startup showalert script. A quote or a newline in any of them breaks the generated JavaScript, and the alert never appears. Text like this should show exactly as written.

Today SetDialog and SetDialogkq build their script with string.Format and drop message, tips and Types in raw, each between single quotes. An apostrophe such as "it's" ends the string literal early. A literal newline splits the call across lines and gives a syntax error. The fix is to run each value through HttpUtility.JavaScriptStringEncode before formatting. I prefer that to hand-written Replace chains like the ones the JSON builders in the same class use, because it handles quotes, backslashes and control characters in one consistent way. It turns a single quote into \u0027 and a newline into \n. The existing showalert calls with plain text, including the Chinese titles, should come out unchanged.

For the test, I extend the dialog theory with one more form entry. It calls ShowDialogs with a title containing an apostrophe and a message containing both a newline and quotes. The test then checks that the registered script is exactly showalert('line\n\u0027x\u0027','it\u0027s','info'), so any change to the encoding is caught.